The deed tax (frmTS_QS) and cultural-undertakings fee (frmTS_WHSYJSF) return forms show derived amounts next to their printed formulas, but nothing checks that the numbers match those formulas. Filers depend on those totals. I want a regression test that fills in typical inputs and confirms both forms compute exactly what their printed formulas say.

Both forms derive some cells from others on a spread sheet: the deed sheet (21901001) takes a price in row 14 column 5 and a rate in row 14 column 8, plus an amount in row 15 column 6, and shows results in row 15 columns 2 and 8. The fee sheet (22601001) takes a revenue and a rate on line 5 and shows results in columns 3 and 6. The existing tests in this file already drive forms through UiRun, the Sheet helper and Lines, so I reuse that setup and do not add new scaffolding.

With 1,000,000 at 0.03 the tax should be 30000.00, and 29000.00 after the 1000 is taken off. On the fee side, 10000 at 3 should give 300.00, and 150.00 after 50 and 100 are taken off. Whether these match depends on the forms' formula code, which I still need to check. I show both forms at once and call Application.DoEvents before typing so their recalculation hooks are wired. I assert on a single joined string so that any mismatch shows every value in one failure message.